The origins display control has two problems. Its Messaggi field is declared but never initialised, so loading messages can fail. On the first click, the ECS900InfoOrigini panel does not reliably show. The click should toggle the origins info panel visible from the very first click, like the other info displays.

Today the control declares Messaggi without creating it. Anything that calls ECS900LoadMessages or ECS900ReadMessage before something else assigns it will hit a null reference. I'll initialise the field where it is declared. That covers every path that uses it, including InitializeComponent, and doesn't depend on the Load order. The same fix probably applies to the sibling controls that share this pattern.

In the click handler, pfO is created on demand and added to the form's controls. Then the handler checks whether it is visible and shows it if not. Adding the panel runs its Load, which reads its settings. I want to hide the panel only after it has been added, so Load still runs and the panel starts hidden. The existing visibility test then shows it on this first click. A test should check that the first click shows the panel and a second click hides it.